The 3D view window has several toolbar and label actions that call the wrong things. The WS view button shows a different view. The shading button asks for a Gouraud mode that the OpenGL control does not offer under that name. The element-ID and node-ID label colour pickers compare against leader types that do not match the control's current names. As a result these buttons and pickers either misbehave or do not build. Each control should do what its name says.

In Show3D_JD, the handler for ToolStripButtonWS calls WNView, so the user gets the wrong orientation. The same slip exists in the other copy of this form, so I fix it there as well. The handler wired to ToolStripButtonXY sets ShadingMode to shadingType.Gouraud. The label colour routines filter OpenGLControlProfessional1.labels by Label.LeaderType.ELEMET_ID and NODE_ID. These names probably don't match the framework's current enums. The enum members to use are Smooth, CELL and NODE. I'll check those names against the openglFramework definitions before relying on them.

I'm not adding aliases to the framework. The form is the one consumer that's out of step, so it is simpler to point it at the names that already exist. The colour logic stays as it is. The colour is still written to CellIDColor or NodeIDColor only when at least one label of that type exists, as the comments say, so having no labels still leaves the stored colour untouched. Elsewhere, MainForm now opens and closes Show3D_JD instead of Show3D. That makes this form the live one, which is why these mismatches matter now. To test, I'd press WS and check the view is the WS one, and confirm the shading button renders smooth. I'd also recolour cell and node labels and confirm only the matching labels and the stored colour change.